The JOne scene run only logs in and enters the field; nothing covers the in-field windows. The field window's HP, MP and FPS, the I/O/P keys that toggle the inventory with equipment, the skill window and the status window, and the item and skill flows in them go untested. The flows are using a potion, equipping and unequipping by double click, dragging items to quick slots and between slots, and binding skills. I want `--job field`, `--job inventory` and `--job skills` runs that drive these windows like a player and log what happens. Several slot bugs they hit should be fixed as well.

Today the setup builds the field window only as far as the player-info HP and MP images. For each quick slot it wires only the icon and the info text. The slots get no index, no picture for the pointer to hit, and no drag or drop handlers. There is no EventSystem, and the inventory, equipment, tooltip and skill windows are not set up. Once the avatar is in the field, the host logs the entry and returns. So no job can open a window or move anything through the UI.

The windows need real parts before anything can drive them. Each quick slot needs its SlotIndex and a screen position. The slot-drag overlay needs its icon and text. The inventory needs a slot prefab with an Image, size and drag/drop support, and each tab's list needs a RectTransform with a GridLayoutGroup of 40-pixel cells. Each equipment slot needs its part type, look roots parented under it and an icon. The skill window needs ScrollRects and Scrollbars, a weapon dropdown filled from eWeaponType, and skill trees for the two-hand sword and staff. The tree slots load from per-skill prefabs and are keyed by skill key. I will put the shared slot wiring in one helper, so inventory, equipment and quick slots get the same picture and handlers. The EventSystem has to be DontDestroyOnLoad, or it dies on the scene change into the field while the canvas survives.

I drive keys through HoldKeys, since the window toggles read real input. Drags are different: pointer raycasts in a headless run are fragile. I will build a PointerEventData at the middle of the target's world corners and call OnBeginDrag, OnDrag and OnEndDrag on the source's drag support directly. The target lookup still resolves from that position, so the real drop path runs. Double clicks and the tooltip hover call the slot's own entry points.

Running these paths exposes real bugs elsewhere. The drag support sets Data even when StartDrag refuses, so a refused passive skill would still be dropped. It should take the data only when the drag is allowed. After a drop the source always takes the target's OriginalData, but a quick slot only links an element, so a slot dragged onto a quick slot must keep its own data. The quick slot's SetData ignores anything that is not a JNetData_QuickSlot, so it should wrap a dropped item or skill with its own index. The skill tree and skill slot look skills up with GetSkill by guid; they should use FindSkillByKey. The tree should also collect inactive slots. The item's equip-slot property reads a potion's middle category 0 as HEAD, so non-equipment should yield PS_CE_NONE.

There are edge cases. The equip and unequip double clicks rebuild the inventory contents. I will close and reopen it with I and fetch the list root again before reading it. The slot dump has to tell states apart. It counts locked slots and names the other states via the active StateRoots entry, or gives the item key. The skill dump marks slots whose active icon shows as unbound.

The tests should pin exact log lines. In the field run: HP 200 / 200 and MP 50 / 50 with full bars, FPS shown, and each press of I, O and P opening or closing the right windows. In the inventory run: the storage layout, the Blue Potion tooltip's sell price, and the potion used. Then the bow swapped into the right hand and back into storage, and 1001 linked to quick slot 1 while still in storage, with key 1 using it. Last, the move from slot 2 to slot 5. In the skills run: the skill points and trees, plus the staff's first skill linked to quick slot 2 and its passive skill refused. No run may print Exception.